Several form designer files set pixel sizes through array-size names. Column widths and control sizes use `arr_exceeded_aux`, and tooltip delays and a text box height use `arr_sistemas`. These are sizing constants for the calculation arrays, not layout values. The result is that the forms are hard to open and edit in the Windows Forms designer, and an array-size tweak would silently resize grid columns or change tooltip timing. The forms should go back to plain numeric widths, heights and delays, while the calculation code keeps sizing its arrays by name.

In this file's InitializeComponent, a long run of DataGridView text box columns takes its Width from `arr_exceeded_aux`. These include dataGridViewTextBoxColumn56, 58, 59, 37, 38, 41, 42, 43, 68, 70, 72 and 73. Some of those columns are read-only and non-sortable, and others are hidden with Visible = false. None of them has any reason to depend on an array bound. The same pattern shows up in the other designer files. There, column widths and the heights of the laco1 to laco4 grids (470 wide) use `arr_exceeded_aux`. The toolTip1 AutomaticDelay and InitialDelay, and the obsTextBox height, use `arr_sistemas`.

Meanwhile, the calculation class is moving its fixed-size arrays onto `arr_sistemas`. That covers device_list, quisloopt, quistotal, alarmloopt, the battery arrays and others, which until now were declared with a literal 100. My reading is that a project-wide substitution of literal numbers with these names also reached the designer-generated code, where it does not belong. The designer serializer expects literal property values in InitializeComponent. An identifier there probably makes the form fail to load in the designer, or get rewritten on the next save. I also still need to check whether `arr_exceeded_aux` and `arr_sistemas` are even in scope in every partial form class that uses them. If they aren't, this is a compile error and not just a designer nuisance.

The fix is to put literal values back in all designer code. Every column width and grid height that used `arr_exceeded_aux` becomes 200. The tooltip delays and the obsTextBox height that used `arr_sistemas` become 100. In the calculation code, the arrays go the other way and use the named constant. One alternative is to keep the names and declare them somewhere the forms can see. I reject that because it couples UI layout to data capacity. Enlarging the device arrays would then resize grid columns and slow tooltips, which nobody would expect. Another alternative is to set widths at runtime in the constructor. That also works, but it moves layout out of the designer for no gain. Plain numbers are what the designer writes itself, so they survive future edits.

There are edge cases to watch. The hidden columns still carry a Width, and it should be 200 like the visible ones, so that making a column visible later shows it at a sensible size. MinimumWidth stays at 10 and I leave it alone. AutoPopDelay (2000) and ReshowDelay (20) on toolTip1 are already literals and are not affected. I should grep every designer file, not just the ones I have open, for any remaining use of either name in a Size, Width, Height or delay property. A partial cleanup would leave some forms still broken. In the calculation class, I need to make sure `arr_sistemas` is a compile-time constant so it can size array initializers. I should also confirm that its value keeps the arrays at their current length, so indexing loops that assume 100 entries still hold.

Beyond the designer files, any hand-written code that reads these widths or sizes needs a look. If something adjusts the laco grids based on their height, it should still see 200. Battot stays at 32 and baterias keeps its explicit list, so neither needs touching.

For testing, the main check is that the solution builds and that each affected form opens cleanly in the designer without rewriting those properties. A small runtime test could create the forms and assert a few things. The named columns should report Width 200, the laco grids Height 200, toolTip1 InitialDelay and AutomaticDelay 100, and obsTextBox Height 100. On the logic side, a test should pin that the calculation arrays have the length given by the constant. That way a later change to the constant visibly affects only data capacity.